The gamepad tutorial misbehaves in several ways. The right-stick step skips ahead almost at once instead of waiting for the stick to move. Pressing confirm or the X-side button twice during a step's short delay makes the tutorial jump extra steps, and at the last step this can run past the end and throw an error. Finishing the tutorial with back or confirm held ends the demo but still pops up the completion dialog. The gamepad-disconnect warning and pad steps also react when no demo is running. Each step should wait for its own input and advance exactly once.

Right now the disconnection block in Update runs whenever GUIEvents.SwitchGamePadOn is set, regardless of demoStarted. Plugging or unplugging a pad while sitting in the menu can therefore show the stop message and schedule EndDemoPlay, and during a demo it keeps rescheduling it every frame. The same goes for the pad step block, which reads input from the joystick whenever a pad is present. I'll gate both on demoStarted. For the disconnection block I'll also skip it while EndDemoPlay is already pending, so the warning and the delayed end are set up once until the demo actually ends.

Step 4 compares the 3rd and 4th axes against 0.01077566 with !=. Raw axes almost never equal that value, so the step advances immediately. Step 0 waits for the left stick to be non-zero, and step 4 should do the same for the right stick, so I'll compare against 0. Steps 6 and 7 call Invoke("NextControl", ...) on every button press, with delays of 2 s and 1 s. A second press inside that window queues a second advance. At step 7 the extra NextControl probably indexes past the tutorial text arrays, which is where the IndexOutOfRange comes from. Guarding the press with !IsInvoking("NextControl") is the smallest fix. Cancelling and requeuing would be the alternative, but it would keep pushing the advance back on every press.

At the end of the steps, in both the pad and the non-pad branch, the code calls EndDemoPlay when back or confirm is down and then unconditionally calls EndDemoPlayDialog. So the dialog opens over a demo that has already ended. Making the dialog call the else branch fixes both places. This should leave the player in the menu with no dialog.

For tests, I want the full sequence driven by real inputs. That means the left stick, buttons 0, 3 and 6, then a check that the index sits at 4 until the 3rd axis moves. Then button 5 and a double press of button 0, after which the index should be exactly 7 with its text showing. A double press of button 2 should then open the completion dialog with no IndexOutOfRange logged. A separate test should end the demo with button 0 held, assert that no dialog appears, then connect a pad outside the demo and assert that the stop message stays hidden. Related duplicate-Invoke guards elsewhere, such as the ladder climber and level completion, are being handled alongside this.